When the session lock target account is found but not freshly resolved, the stored configuration can keep a stale SID and user name even though the looked-up account has a different SID. The saved identity should follow the account's current SID whenever they differ.

Right now, after `Target.Resolve(cfg, acct)` returns, I copy `acc.Sid` (and `acc.Name` if it is non-empty) into `cfg` only when `resolved` is true. If `Resolve` returns an account with a non-empty SID but `resolved` is false, `cfg.Sid` stays whatever it was, even when it no longer matches the account. That leaves the config pointing at an outdated identity. I plan to also take the update path when `cfg.Sid != acc.Sid`. The existing guards stay as they are: `acc` must be non-null and `acc.Sid` non-empty, so an empty SID never overwrites a good one. I'm keeping the check narrow instead of always copying, so that an unresolved lookup whose SID already matches does not rewrite the config. Whether this branch also persists the config, and what that costs, still needs a look. A test should cover an unresolved account whose SID differs from the stored one (config gets updated) and one whose SID matches (config unchanged).

While I'm here, the plan-verification loop turns `v` into a string with a clunky cast-and-ternary. `v?.ToString()` does not behave the same: the cast-and-ternary makes the left side `object?`, so `!=` compares references, while `v?.ToString()` compares the string forms by value. So the mismatch count can change.